If the user closes the feedback commissioning wizard while the cable check is running, the form closes at once. The drive is not taken out of operation, and a modified drive mode selection is not restored. A cancel that arrives during post-processing also skips restoring the drive mode selection. The user should still be asked about the cyclic control setting when it was changed. Closing or cancelling must always leave the drive cleaned up. Also, errors reported before post-processing on the step-3 path should be counted separately from post-processing errors, as they already are on the cable-check path.

When backgroundWorker4 ends with e.Cancelled and userWantsToCloseTheForm is set, its completion handler calls CloseThisForm right away. Post-processing in backgroundWorker5 never runs. Inside backgroundWorker5's DoWork, a pending cancellation sets e.Cancel and returns before the drive mode selection is reset. So both paths can leave the drive in a changed state. In addition, countOfErrorsBeforePostProcessing is set only in backgroundWorker4_RunWorkerCompleted. The branch around line 559, which starts post-processing straight after the earlier step (probably backgroundWorker3_RunWorkerCompleted), leaves it at zero. Any errors from before post-processing then get mixed into the post-processing result.

I let backgroundWorker4's completion always fall through to post-processing. Its own completion then closes the form. In backgroundWorker5's DoWork I keep e.Cancel = true but drop the early return, so the reset of the drive mode selection still runs and the completion still sees Cancelled. I could add a separate cleanup call in the close path, but that would duplicate the logic in backgroundWorker5. Running the existing post-processing keeps one place that restores the drive. In backgroundWorker5_RunWorkerCompleted I treat a close request like a cancel. It closes immediately only when cyclicControlActivationWasModified is false, so the cyclic control question still gets asked. I still need to check that the code after that block asks the question and then closes when userWantsToCloseTheForm is set. I also capture wizardReport.OverallErrorsCount before starting backgroundWorker5 on the step-3 path, and I update the CcForm_Load comment to match.

Tests should cover several cases. Closing during the cable check must still reset the drive mode selection and then close. A cancel during post-processing must restore the selection and end as Cancelled. When cyclic control was modified, closing must ask the question before the form goes away. On the step-3 path, errors reported before post-processing must not be counted as post-processing errors.